The device-control and receive-time code in the main form uses misleading local names. The device ID is parsed into variables called Plat1 through Plat4. They are passed out of order, which makes it look as if the arguments to ParseID2short and PackDeviceCtrlCmd are scrambled. In SetRcevTime, a bool called nVal sits next to an int called nVal1, and the bool holds the "long" radio choice. The comment on the ID check also speaks of "platform fields". These names should say what the values mean (year, month, day, number; long or not) so the code can be read and reviewed without guessing. Behaviour must not change.

In the remote-connection branch, the ID is parsed into two shorts and two bytes named Plat1 to Plat4. The call to ParseID2short passes them in the order Plat1, Plat3, Plat4, Plat2, and PackDeviceCtrlCmd takes them in the same order. The order is consistent, but the names hide what each slot holds, and "Plat3 before Plat2" reads like a bug. The slot types (short, byte, byte, short) and the positions suggest year, month, day and sequence number, so I am naming them uYear, bMon, bDay and uNum. I am updating the comment so it says the ID must parse into year, month, day and number. That reading is probably right, but I still want to confirm it against the parameter names of ParseID2short before relying on it. I am keeping the argument order at both call sites exactly as it is now. Only the names change, so the packed bytes cannot change.

In SetRcevTime, radlong.Checked goes into nVal, and nVal1 starts at 1 and becomes 0 when that bool is true. I am renaming the bool to bLong and the int to nVal. That matches the int's role as the value byte sent through PackAMCmd_Short with AMS_TYPEC_RECE_TIME. The logic stays the same: long gives 0, otherwise 1.

These are purely local renames, so nothing outside the method depends on them. The chart form is being cleaned up alongside: the doubled myRadmyRadLOOPn control names become myRadLOOPn. That touches the designer fields, the control Name strings, the CheckedChanged handlers and the test that looks the control up by name, and all of them need to move together. Tests should pin down that the device-control packet built from a known ID and the receive-time byte for each radio state are unchanged.